The capsule form field type should be declared so its properties and constructor parameters line up, probably as an immutable positional type. Today the built-in UI profiles build their fields with a lowercase `required:` named argument. Every place that builds a field must still compile and keep each field's required flag exactly as it is.

`KnownUiProfiles` builds the username-password and api-key profiles from `CapsuleFormField` instances. It passes a name, a `FormFieldKind`, a label, and the required flag as a named argument `required:`. The field type is probably moving to a positional record whose parameter is `Required`, so its names match the properties it exposes. Once that happens, the lowercase named argument no longer binds and these initializers stop compiling. I could pass the flag positionally instead. I'd rather keep the named form, because a bare `true` or `false` at the end of the argument list says nothing to a reader. So I only rename the argument to `Required:`.

The values must stay put: username and api-key required, password not. Other call sites that build `CapsuleFormField` with `required:` probably need the same rename, and I still need to check for them. A test should confirm that both profiles expose the expected field names, kinds, labels and required flags.